The source files in the SFTP remittance download app carry clutter that obscures what they actually depend on. There are unused using directives, fully qualified attribute names where the namespace is already imported, and a redundant numeric cast. The cleanup should leave behaviour unchanged: same window styling, same progress bar range, same download logic. Only the files should get easier to read and maintain.

The progress window file imports System.CodeDom.Compiler, System.Windows.Controls, System.Windows.Automation and System.Windows.Markup. Nothing in the class appears to need them, and they were probably left behind by generated-code conventions. It already imports System.Runtime.InteropServices, yet the GetWindowLong and SetWindowLong declarations spell out the full System.Runtime.InteropServices.DllImport name. The constructor also casts remoteFiles.Count to double before assigning it to _totalNumberOfRemoteFiles. An int converts to double implicitly, so that cast does nothing. I'll drop the dead usings, shorten the attributes to DllImport, and remove the cast. The value stays a double, so the progress bar range and any later division behave exactly as before.

The same unused imports show up in another source file, which also pulls in System.Security and Microsoft.Win32 without needing them, and all but System.Windows.Markup show up in the app class. I'll clean all of these together so the project stays consistent. The only real risk is removing a namespace that some type still relies on. A full build will catch that. The behaviour to pin down is that the progress maximum still equals the file count and the window-style calls still bind to user32.